The loop that builds the level's instanced geometry from the map image uses five local flags with misleading names: a misspelled base name plus colour suffixes (BLUE, RED, PURPLE, YELLOW) that don't match the channels that set them. For example, the "BLUE" flag is set from the green channel and the "RED" flag from the blue channel. Anyone reading the loop has to work out by hand which flag feeds which instance layer and counter. The flags should be named so their link to the five layers is obvious. Level building must behave exactly as before.

Inside the while loop, for each map cell `tempi`, five booleans are reset to false and then set from `IMM.colorArray[tempi]`. `DoSpawnBulit` is set when R is 100, `DoSpawnBulit_BLUE` when G is 100, `DoSpawnBulit_RED` when B is 100, `DoSpawnBulit_PURPLE` when R is 255, and `DoSpawnBulit_YELLOW` when G is 255. Each flag then writes a translated, scaled matrix into one of `IMM.instancedLayer0` through `instancedLayer4`, at the slot given by `index0` through `index4`. After that the same flag advances its matching index. The `_BLUE` branch also spawns treasure while `drawOnce` is set.

The problem is only in the names. "Bulit" is a misspelling. The colour suffixes don't describe the pixel that triggers them: "BLUE" fires on green 100 and "RED" fires on blue 100. "PURPLE" and "YELLOW" don't map to a single channel at all. The only reliable way to read the loop is to follow each flag down to the array and counter it touches. Those already carry numeric suffixes, so the flags are the odd ones out.

I am renaming the five flags to `doLayer0` through `doLayer4`, matching `instancedLayerN` and `indexN`. I considered two alternatives. Naming by trigger, such as red-100, would tie the names to the map's encoding, which is already written down in the comment above the checks. Naming by what each layer means in the game, like walls or floors, would need knowledge the code doesn't state; layer 1 carries treasure, but the others give no hint. I also considered folding the five flags, arrays and indices into indexed collections and a small loop. That would be a larger structural change, and the treasure special case sits inside one branch, so I am keeping this to a rename. It fits the other renames going in alongside it, such as `GlobalValues.shipPitch` and `hpMod`.

Behaviour must not change. Every check, assignment, matrix expression and increment stays the same; only the identifiers change. The flags are locals declared just before the loop, so I expect their uses to be limited to this method. I still need to search the method for any use further down that I haven't renamed, because a missed one would either fail to compile or, if a similarly named field exists, quietly bind to the wrong thing. The reset at the top of each iteration matters too. All five must still be cleared there so that no flag carries over from one cell to the next.

Some existing behaviour carries over exactly, and I should keep it in mind when reading the new names. R cannot be both 100 and 255, so layers 0 and 3 never fire on the same pixel; the same holds for layers 1 and 4 on G. Layer 2 can combine with any of the others. The comment about array lengths still applies: each `instancedLayerN` must be at least as long as the number of matching pixels. The treasure spawn stays gated on `drawOnce`, so a recalculation through `reCalcLevel` alone doesn't spawn duplicates.

For testing, the useful check is equivalence. Build a level from a known map image before and after the change, then compare the final values of `index0` to `index4` and the contents of each `instancedLayer` array. Include a map that has pixels matching several channels at once and at least one G-100 pixel, so the treasure path runs. A compile of the whole project also confirms that nothing outside this method referred to the old names.